The serialization helpers in the Zalvevex.WIF namespace have casts that do nothing: a FieldInfo cast to FieldInfo, and bytes and ints cast to Int32 inside the hash loop. They add noise and set off analyzer warnings. Remove them without changing any field list or hash value.

When the serializable-field list is built, both branches loop over FI typed as FieldInfo and add each F as (FieldInfo)F. That cast does nothing, so I can drop it and pass F directly. The field filtering stays the same: IsNotSerialized, plus the HashEvent lookup in the first branch.

The deterministic hash loop XORs each byte of the stream buffer, shifted left by ((i % 4) * 8), into an Int32 seeded with 3. The casts (Int32)buffer[i] and (Int32)i are redundant. C# already promotes a byte to int before a shift, and i is already Int32. So the result is bit-for-bit identical, including the shift by 24 that can set the sign bit. That matters because the hash has to stay deterministic. A test should hash a fixed buffer and confirm the value is unchanged. Other files probably get the same cleanup.